The first screen of the epochal loan-out form has several maintenance problems. Its form ID is written out as a string literal in the constructor, while the rest of the feature probably keeps such identifiers together in a shared constants class. Both the external-account amount validation and the request-building loop assume exactly six account rows. If the account controls are ever changed, that count will silently disagree. The entity types are spelled with full namespaces, and the loop variables in the loan-object lookups are named `i`, which makes them hard to read. I want this cleaned up with no change in behaviour.

The constructor of FrmLoanOutEpochalOut_1 passes the literal "FrmLoanOutEpochalOut_1" to the base form as its identifier. Elsewhere in this feature the IDs most likely come from a constants class. I will use LoanOutEpochalOutConst.C_FRM_ID_1 here, after checking that the constant exists and holds exactly the same string. Anything keyed on the form ID, such as button permissions or navigation, must still resolve the same way.

The validation routine sums amounts over `i < 6` and reads this.amtList[i] and this.accvpfnoList[i]. GetDataBuzz does the same: it builds one Odi092a per index, using i as the ACCTYPE. The 6 is a hidden duplicate of however many amount text boxes were put into amtList. The right bound is this.amtList.Count, because amtList is the list being iterated. It also defines which rows exist. A separate constant would just be another number that has to be kept in sync.

One edge case matters. Both loops also index accvpfnoList, and probably other parallel lists in the parts of the loop I am not touching. If any of those lists is shorter than amtList, an index error could now occur where the literal had hidden the mismatch. So I need to confirm in the initialisation code that every parallel list is filled with the same number of controls. As long as amtList has six entries, the iteration count and the ACCTYPE values "0" through "5" stay the same.

The fully qualified com.dc.countryOut.auth.entity.Odi092 and Odi092a can simply become Odi092 and Odi092a with a using for that namespace. I need to check that no other imported namespace, such as the BEAN alias or the CL namespaces, also defines an Odi092 type. If one does, the short name would become ambiguous and the file would fail to compile rather than bind to the wrong type.

In the method that builds the Oloanno DataTable, and in the selection handler that fills lblFerdate, lblGrpname and the other labels, the foreach variable is called `i` even though it is a BEAN.LoanObjInfo. I will rename it loanObjInfo, which also stops it looking like the integer index used in the loops nearby. The DataColumn local there exists only to be added to the table, so dt.Columns.Add("Oloanno") does the same job and still gives a string column with that name.

None of this should change runtime behaviour, so the check is regression only. The form must open under its registered ID. Validation must still reject a row that has an account number but a non-positive amount. GetDataBuzz must still produce one Odi092a per amount row, with ACCTYPE values and amounts matching the text boxes. The Oloanno combo must still list every loan object, and choosing one must fill the six labels. A build confirms that the short type names resolve.